Inventory locks need to be possible per production order, not only per item, batch, LUID or item detail. Today there is no production-order locking level, and the query that looks up existing locks by product and base cannot handle one: any level it doesn't recognise throws. A production-order lock should match on the same detail columns as an item-detail lock, storage location included.

GetWhereClauseGetInventoryLockingByProductAndBase builds its WHERE clause from a switch on TordeniaInventoryLockingLevel. ItemQuality matches item and quality only. ItemBatchNumberBestBeforeDate adds ItemTransactionalInfoKey, ItemLUID adds LogUnitIdentKey, and ItemDetail also adds StorLocCode. Any other value hits the throwing default. I am adding a ProdOrder member (64) to the flags enum, so a lookup at that level would throw until the switch knows about it.

The cheapest consistent fix is to have ProdOrder fall through into the ItemDetail case. It then gets the same storage-location condition, so production-order locks compare on the full detail set. A separate case would only duplicate that block. I also update the doc comment to say ProdOrder behaves like ItemDetail. Because the enum is a flags-style set, I still need to check callers that pass combined values: those won't match a single case. I also need to find the code that creates locks and set ProdOrder there. A test should confirm that ProdOrder gives the same where clause as ItemDetail for the same inputs, storage location included, and no longer throws.